The FlRWB and BerechnungUnbebauterZustand enums carry several aliases for the same values: V_2, Flaeche, Teilflaeche, Massnahme, WB, Abfluss, Eingabe_Bilanz and others. The saved Typ and Berechnungsverfahren strings depend on ToString choosing the intended name among equal values, which is fragile. Each value should have a single name, the one written to project files, and the GUI code should use only those names.

Right now FlRWB gives value 0 to V_2, Flaeche, Teilflaeche and Fläche, and value 1 to Massnahme, Maßnahme and WB. The only thing keeping ToString on Fläche and Maßnahme is the member order, and a comment says this relies on binary search among equal values. BerechnungUnbebauterZustand has the same setup, and its ToString feeds Berechnungsverfahren in the saved file. I am reducing each enum to one name per value: Fläche and Maßnahme, plus EineFläche_fixedFactors, BebauterZustand_fixedFactors, EineFläche_GWNeu and ListeFlächen. Saved files then come out right by construction and no longer depend on member order. Renaming the names that are written out is not an option, because that would change the file format.

Every caller that uses an alias has to move to the surviving name. In this form the combo lists built for FlaecheItems and ElementTypColumn change to Fläche, and MassnahmeItems changes to Maßnahme. The numeric values stay the same, so behaviour does not change. A test should check that saving writes Typ as "Fläche" and "Maßnahme" and Berechnungsverfahren as "EineFläche_fixedFactors", and that loading still works.